When the date-time picker is created, its text is not filled in from its current value; it only appears after the value is set. Disposing the form also leaves the picker's drop-down and the calendar inside it undisposed. The picker should show its value at once and release the popup with itself.

Today the picker's constructor sets up the drop-down and the relocation handler but never calls SetDataTimeInfo. As a result, Text stays out of step with DateTime until someone assigns a value. The drop-down is probably not registered in the components container, so Dispose only tears down components and then the base control. toolStripDropDown and the BelvoTiaDateTimeChoser it hosts in _dateTimeChoser stay alive after the form goes away. I call SetDataTimeInfo at the end of the constructor rather than overriding Text, so the existing formatting path stays the single source. In Dispose I explicitly dispose toolStripDropDown when disposing is true. This should cascade to the hosted calendar, though I still need to confirm that.

The tests pin both behaviours down. A fresh picker's Text must equal DateTime formatted as "HH:mm:ss", matching the format the existing "08:07:06" check expects. In the existing drop-down test, disposing the form must leave the drop-down disposed and _dateTimeChoser disposed.